When a feature is added to a PostgreSQL table that has an int8 column, the value the feature holds for that column is thrown away and null is stored instead. Added features should keep their int8 values, just as they keep values of other column types.

In InsertFeature, the code reads the column list with GetColumns and looks up each feature key that matches a table column. For most columns it appends the escaped value as a quoted literal. A column whose DataType is "int8" gets a hard-coded null appended instead, so bigint values never reach the table. The old comment says there is an exception when the value contains a comma. That branch probably sits in the part of the method I'm not changing, and I still need to check it. The simplest fix is to drop the int8 special case and treat it like every other column, using the quoted, escaped literal. PostgreSQL casts a quoted numeric literal into int8 just as it does for other types.

After this, the column list is only used to decide which keys are real columns, so the comment should say that. The test creates a table with a serial key and an int8 "height" column. It adds one feature with height "5", checks that ApplyEditing reports one success, and reads feature "1" back to confirm that height is "5".